When a framed item is drawn with a drawing offset, the inner gap polygon is drawn at its untranslated position. It does not line up with the outer frame, which does move with the offset. The gap should follow the same offset as the rest of the frame so the rendered frame image looks right.

The code computes four margin points by shifting each corner along its edge by shiftDistance with Legacy.ShiftPointAlongLine, using _points[3] and _points[0] for the fourth. It then adds those points to point4s as they are and passes them to output.DrawWorldPolygon. The existing comment admits that drawingOffset is skipped here, unlike in the rectangle items. Any non-zero offset therefore leaves the gap in the wrong place relative to the outer frame. The cause is the missing translation.

The fix is to add drawingOffset to each margin point as it goes into the collection. I could instead shift _points before calling ShiftPointAlongLine. But a pure translation gives the same result either way, and offsetting at the point of drawing matches how the rectangle items are said to handle it. It also leaves the shift logic untouched. A zero offset keeps the old output. I'll update the comment too, and leave the null-brush restore as it is. A test should render with a non-zero offset and check that the gap polygon's vertices equal the shifted margin points plus the offset. It should also check that they sit inside the offset outer frame.